Every data-entry form builds its "label plus text box" rows with its own private copy of the same small routine, and the copies have drifted. Labels and boxes start at different x positions, and box widths differ from form to form, so the forms look inconsistent. Any change to the row layout has to be made several times. I want all these forms to build their rows the same way, from one place, so they line up alike and future layout tweaks are a single edit.

In this form, `MakeFields` calls a private `AddRow(text, ref top)`. It puts a `Label` at x=50 and a `TextBox` at x=200, widens the box by 140, adds both to `Controls`, and bumps `top` by 40 through the ref parameter. The other forms each carry their own version of this routine. One puts the label at x=40 with width 150 and a 200-wide box. Another puts the box at x=170 and 220 wide. Two copies widen by 100. The cause is plain copy-and-adjust duplication, and the fix is to have one shared static helper that takes the parent control, the label text and the top position.

I'm dropping the `ref top` style from this form rather than pushing it into the shared helper. Every other form passes `top` by value and steps it itself, with spacings of 30, 35 or 40. A by-value signature fits all of them, and each form keeps its own spacing. So here I add an explicit `top += 40` after each of the ten rows. That leaves `top` at the same value as before when the Notes label and box are placed below Email, so that part of the layout stays put. Horizontal positions and widths will now come from the shared helper and may shift slightly. I still need to check that longer labels such as "Primary Care Provider" in the other form aren't clipped, since that form used to give labels a 150 width. Callers that tweak the returned box, like the Notes field made multiline, keep doing so after the call.

A test should check that each form still creates every text box field. Each one should be non-null and present in the form's `Controls`, next to a label with the right text. The vertical positions here should start at 30 and step by 40, and the Notes controls should still sit below Email.